When a terminal panel is inside a password-protected archive and an archive job of this session changes that archive, the panel's read view is dropped and reopened. Today the reopen asks for the password again, even though the user just typed it to enter the archive. Every archive job then brings up a new unlock prompt. The password already given should open the refreshed view on its own. A prompt should appear only if that password no longer opens the archive. The password should still be discarded once nothing uses it.

Right now ReopenArchiveViews walks the tabs. For each one whose archive view matches the plan's archive path, it removes the view from tab.ArchiveViews and disposes it. If that side is the active one and the panels page is shown, it calls BeginArchiveRead(location). That starts PrepareArchiveReadAsync with no password. For an encrypted archive this means the unlock prompt appears again. The old view was opened with the right password, but disposing it throws that away, and nothing carries it over to the new read.

The provider will now keep the password on the index of an open view and offer CopyViewPassword, which returns a disposable copy. I take that copy before view.Dispose(), because after disposal the view and its password are gone. I only take it when a reopen will actually happen, so no copy is made that nobody owns. BeginArchiveRead gets an optional reused password and passes it on to PrepareArchiveReadAsync, which tries a given password before asking. A wrong one still goes through the existing Retry path, so a password that no longer works just leads to the prompt. I thread the password through rather than cache it on the session, so ownership stays simple. The view that opens owns it, and a password that opens nothing is disposed.

The edge cases are the early returns in BeginArchiveRead: no archive service, not an "arc" location, no password preparation needed, winding down, foreground lost, or a view already present. Each of these must dispose the reused password, or the copy leaks. The async path also has to dispose it when it is cancelled. A test should build an encrypted 7z with encrypted headers, unlock it in the panel by typing the password, and delete a member. It should then check that the panel relists the archive after the job without another prompt. A provider test should pin down that a view holds its password until disposal and that CopyViewPassword returns null afterward.